The terminal cannot find or create its settings files. Their paths are built from the assembly's code base, which is a URI rather than a plain file path, so on a normal install the ini checks and writes go to a path that makes no sense. The settings and terminal files should sit next to the executable. A fresh settings file should point at a web service on the local machine instead of a fixed LAN address.

Today `kurulumPath` and `terminalDosyasi` come from `Path.GetDirectoryName` on `Assembly.GetExecutingAssembly().GetName().CodeBase`, with a hard-coded "\\norvelia.ini" or "\\terminal.ini" appended. CodeBase is a "file:///…" URI, so the directory part keeps a "file:" prefix. `File.Exists(kurulumPath)` then fails, and the `StreamWriter` that writes the defaults is pointed at a path that is not a real file path. I'll use `Location`, which is a real file path, and `Path.Combine` instead of gluing on a backslash. I won't strip the URI prefix by hand, since that breaks on escaped characters and UNC shares. When no file exists, the default first line becomes a local web-service address rather than a fixed LAN IP. The settings screen writes the same three lines plus the same comment lines, so the two writers stay in step.

I'm also declaring the folder path (with a trailing separator) and empty connection-string and URL statics next to the other globals. Other code probably expects them on this class, and that needs a check. A test should run from the build output and check that the ini paths are plain paths in the executable's folder. It should also check that a missing ini gets created there with the local address as its first line.